On the title menu, the 继续 (continue) and 开始游戏 (new game) buttons should start play the same way the file screen does. Today they call a local `start()` of their own after loading or creating the save. That lets the two ways into the game drift apart. Both buttons should use the same start behaviour as the file screen.

In the title menu's button setup, each label in strs gets a branch. Any label without a branch throws MatchFailureException. The 继续 and 开始游戏 branches first call FileInfoUi.continueGame or FileInfoUi.crudNewFile on SaveData.FileIdx. Then they call a local start(). FileInfoUi already exposes a Start action that it uses itself when a game begins from the file screen. I'd rather both entry points invoke FileInfoUi.Start than keep a parallel start here, so whatever that action does lives in one place.

The change is small: swap start() for FileInfoUi.Start.Invoke(null) in both lambdas. The setOnBtnASfx registration and the 载入 and 设置 branches stay as they are. If start() has no other callers afterwards, it should probably be removed, which needs a check. A test should pin down that pressing A on each of the two buttons loads or creates the file at SaveData.FileIdx and then runs FileInfoUi.Start exactly once, in that order.